In the d20's per-frame positioning, the local holding the sine bob offset is called `compensation`. It doesn't compensate for anything. It is the bob itself, so the name misleads anyone reading the float motion. Rename it to say what it is, with no change in behaviour.

The d20 update computes a sine of Time.time over ElementalistModel.d20BobPeriod. It scales that by bobHeight and transform.lossyScale.y, and stores the result in a float named `compensation`. It then adds that value, plus extraLiftRadii times WorldRadius, along dir from the anchored base position. Nothing in that value offsets or corrects another motion. It is the periodic bob that the comment above describes, so the name points readers toward an adjustment that does not exist. I rename it to `bob` in both places it appears. The expression, the lift term and the spin about dir stay exactly as they are.

This is part of a wider naming cleanup. Several sibling files get the same treatment for names that say the opposite of what the value holds, such as toInside and hide. Each of those renames is handled in its own file. No test should change, because the position and rotation each frame stay identical. A quick compile and an in-game check that the d20 still bobs and spins is enough.